Most of the main window's Reports, Checkbook, File, Preferences and Help controls do nothing when clicked. The contributor list, details and birthday reports, the phone list, this month's birthdays, year-end receipts and signed form letters, organization info, mailing labels and the monthly report writer never open. The Checkbook tab shows no balance or monthly and yearly deposit and withdrawal totals. Registration, Print, Program Options, Help, About and the order form are dead. Every one of these should open, print or show what its label promises, so the program is usable from its main window.

Today the main form declares the buttons and menu items but has no handlers for them. `showCheckbook` exists, yet its body is empty, so the Checkbook tab's labels never get values. Nothing opens the report viewer, the other forms, or the print and help features. The work is to wire each control to its target without reshaping what is already there.

Four Crystal reports feed a `ReportContainerForm` the same way: set the data source, assign it to `CrystalReportViewer1`, show it. I want one small `showReport(report, table)` helper rather than repeating those lines in each handler. The receipt and the form letter use the same `crsRptUserReport`, which takes a `hasSign` parameter, so I plan one `showUserReport(hasSign)` that both handlers call. It reads `orginfo.dat` as key=value lines into a hashtable and groups each member's `Sum(Amount)` for `yearEnd()` into `newDataset.userLetterTbl`. The name and address travel in the rows, so the per-user parameters are set to empty strings. Where a handler only needs to open an existing form (`phoneList`, `This_Month_Birthdays`, `labels`, `Form2`, `frmUserInput`), it just creates and shows it. A control and its menu twin share one handler through a second `Handles` entry.

For the checkbook I walk `CheckingAccount.Transactions` once. Only entries dated in `Today.Year` count. A `Deposit` goes in one bucket and anything else in the withdrawal bucket. The amount is added as `Math.Abs` to the year total, and to the month total as well when the month matches. The balance comes from `EndingBalance`. A tab page's Click does not fire when the tab is merely selected, so I refresh from `TabControl1.SelectedIndexChanged` too, and again after the `CheckBook` dialog closes so new entries show up.

For the File, Preferences and Help menus, Print captures the form with `DrawToBitmap` into `m_PrintBitmap`. The PrintPage handler scales by the smaller of the width and height ratios so the picture fits the margins without distortion. Program Options builds a grid over `OleDbDataAdapter1`'s `options` table. On Save it calls `EndCurrentEdit` before `Update`; otherwise the cell being edited is lost. Help shows `help.txt` and About shows the title and `Application.ProductVersion`. The order form previews `orderform.txt`, with `{id}` replaced by the `ger` id cut at its first dash, as Registeration shows it. After the registration dialog closes I call `showRegistration` to refresh the display.

Other pieces have to change with this. Help and the order form read `help.txt` and `orderform.txt` from `currentDirectory`. So the setup helper that copies `talvetra.sql` and `linc.txt` must also copy those two files, or the menus throw on a missing file. The report writer opens months through `SaveDetailsForm`, whose OPEN branch does nothing yet. It needs to return `DialogResult.OK`. Its balance arithmetic uses Integer totals and subtracts `PrevBalance`. That should become Double totals with `PrevBalance` added, and its connection strings should name `talvetra.mdb`. I still need to check how the report parameters behave when `orginfo.dat` is missing and the hashtable hands back Nothing.

Tests should pin the checkbook sums. A deposit and a withdrawal this month each count in both the month and the year totals. Entries from earlier months this year count in the year totals only. Last year's entries count nowhere. A negative withdrawal amount still shows as a positive total. For the receipts, a year with no contributions should give an empty report, not an error. Members with several contributions should come out as one summed row each, ordered by last then first name. Saving Program Options should persist an edit still in progress. The printed window should stay inside the margins with its aspect ratio intact.